The production completion page misbehaves in several ways. After adding a new entry and saving, the grid can stay open for editing on an empty table. Saving that empty table again causes trouble. The delete action never clears the pending event. The check that decides whether main operations are already finished leaves the database connection open. The "finished" checkbox column also saves raw form values instead of Y/N. I want saving and deleting to leave the page in a clean state, the connection always released, and the finished flag stored as Y or N.

After a save, the code calls DataGridPro_Init with the first entry of senderNum to rebind from the database, and then removes DTables and OldTableRowNum. That order is a problem if the reload itself sets up the editing state, because the state gets thrown away right after. After an 增加 (add), senderNum probably holds the order and line rather than the document number. In that case the reload finds nothing and DTable comes back empty, and an empty table should not remain editable or be saved. So I clear the ViewState first, then reload. If DTable.Rows.Count is zero, I drop DTables again. The delete branch removes the Session key "delete", but the key that drives the switch is probably "Event". I believe the other branches clear that key, and that still needs a look, so delete should remove "Event" too.

In isAllready the connection is opened and a reader is executed, and the method returns based on dr.GetInt32(0), but neither the reader nor the connection is ever closed. I read the count into a local variable, close the reader, and close sqlConnection1 in a finally block. The decision then happens after the connection is released, and it keeps the same condition: a count of zero or less allows editing. Wrapping the command in a using block is another option, but try/finally matches the surrounding style with the least churn.

When the grid posts back, 完工否 is set straight from Request.Form for the Row6 field. A checkbox posts a value only when it is checked and posts nothing otherwise. So the column gets null or the browser's "on" string instead of the Y/N values the database compares against, such as 主工序否='Y'. I map "present" to Y and "absent" to N. Tests should cover a save after add leaving no editable DTables, delete clearing Event, the connection being closed even if the query fails, and unchecked rows storing N.